The selection-zone code for puddle-shaped areas (CZonaSelCharco) is hard to read. Its local variables carry meaningless names like num, num2, num3, array and cMsb, so it takes effort to tell the result code from the radius entry, the sine from the cosine, or the world scale from the outline scale. The same cleanup is going on in other classes too. The goal is for each local in this class to have a name that says what it holds. Behaviour must stay exactly the same: the same return codes, the same points and the same outline geometry.

The class has three kinds of method that work on local values. Init(CMsb) carries a status code through the function and looks up the "RADIO" key. The methods that build the four cardinal points and the twenty occludable points for the near plane turn an angle into a sine and cosine with TAngulo.SinCos. GenerateOutline builds a ring of vertices and scales it into world space. Many of these locals have placeholder names: num through num5, array and cMsb. The cosine feeds x and the sine feeds y, but nothing in the names tells you that. So a reader has to trace each out parameter back to its call to see which axis gets which value.

In Init, I rename num to result because it is the status code returned to the caller. I rename cMsb to msbRadio because it is the node found under "RADIO". I keep the control flow exactly as it is. The existing comment explains that the base Init(m_iRadioSeleccion) call runs even when RADIO is missing, and that its return value replaces the failure code. Whether that is right is a separate question about behaviour and needs its own look. This pass only renames, so any change in what Init returns would defeat its purpose.

For the trigonometry I use fSin and fCos, in all three places where SinCos is called, so the pattern reads the same everywhere. The names only match if the first out parameter of SinCos really is the sine. I still need to check TAngulo.SinCos to confirm the order. The names SinCos and the point layout (x from the second value, y from the first) probably mean sine comes first. If I have it backwards, the names would mislead readers even though the math still works.

In GenerateOutline I rename num to numVertices and num2 and num3 to worldScale and outlineScale, after the fields they come from on OriginalGame.Instance(). I rename array to puntosOutline. I thought about making the vertex count a named constant. But that would add a new member, not just rename a local, and this class already has a NUM_PUNTOS_OCLUIBLES_POR_SECTOR_CHARCO constant whose role I would rather not blur. So I keep it as a local with a clear name. The tVector and tAngulo names already say their types, so I leave them alone.

There are a few edge cases where a rename could slip. The angle step is 360 divided by the vertex count, so numVertices has to replace num both in the loop bound and in that division. The vertex scale is still worldScale times outlineScale. The centre position is still scaled by worldScale alone. Both the vertices and the centre still swap y and z when they go into the Unity vector. Changing any of these would quietly move the outline. The same naming cleanup is happening in other classes, for example the uMaximo locals in the fusion quantity table. So I should match that style and not touch anything outside this class's method bodies.

This is a rename with no change in behaviour, so any tests should check that outputs stay the same. Init should return 0 when given a message with RADIO, and should keep its current return when RADIO is missing. The four points for a known position and radius should be at 0, 90, 180 and 270 degrees with the expected x and y values. GenerateOutline should produce twenty vertices on a circle of radius m_iRadioSeleccion, scaled by the product of the two scales and placed at the y/z-swapped position times worldScale.